The month strip always counts days for two months, while the column width is divided by the number of days over iMonthToDisplay months. When iMonthToDisplay is anything other than two, the number of day columns drawn no longer matches the column width. Columns then stop short of the strip or run past it. The day count should follow the configured number of months.

Right now the strip's day count comes from GetNoOfDaysInMonth(dtDateSelected, 2), a fixed two-month span from the first of the selected month. The existing comment already says the column width is derived from iMonthToDisplay months instead. With iMonthToDisplay set to two the counts agree, for example January and February 2024 give 31 + 29 = 60. With any other value, the loop that walks dtDay from dtThisMonth draws a different number of columns than the width was computed for. The fix is to pass iMonthToDisplay as the span so both values come from one source, and to rewrite the comment so it no longer describes the mismatch.

I still need to check that the width calculation really uses GetNoOfDaysInMonth with the same start date and iMonthToDisplay. Otherwise the two can still drift apart, for example at month or year boundaries such as a February with 28 days. A test should set iMonthToDisplay to one and to three and check that the number of columns equals the summed month lengths. It should also check that the last column ends at the right edge of rcToDraw.